In LocomotionAI.UpdateData, the local holding the player's model position is named with a single letter, p. This makes the stopping-distance check against the sight target hard to read at a glance. It should get a descriptive name, with behavior left exactly as it is.

UpdateData reads this.playerController.model.position into a local called p. It then compares the squared distance from destination, which comes from enemySight.GetTarget(), against the squared navAgent.stoppingDistance. Only when that distance is not below the threshold does desiredVelocity take navAgent.desiredVelocity. The one-letter name hides that this is a position. It also sits right next to destination, which makes the subtraction harder to parse than it needs to be.

I am renaming it to pos and updating its single use in the distance check. This is a pure rename of a method-local variable, so nothing outside UpdateData is affected. The comparison, the Mathf.Pow threshold, the isTraversing guard and the HandleOffMeshLinks call all stay the same. I need to confirm that no other local or field named pos is already in scope in this method, so the new name doesn't shadow or clash with anything. No new test is needed beyond checking that the code still compiles and the AI still stops inside the stopping distance.